This file in the LorlaRel.NDK namespace carries using aliases and namespace imports that point at types and namespaces this code probably no longer relies on or that may not resolve. Some of them also shadow common names such as Monitor, MessageBox, Vector and Path. The shared __Global class may also end up with a second TWOPI definition. I want the file to build cleanly, with only the imports it actually uses and 2π defined once, while shape building from geometry XML keeps working exactly as before.

At the top, the file imports many aliases: DOC_IValueConverter, FRM_DateTimePicker, MessageBox, Monitor, NotifyPropertyChanged, Render, Vector, HPDF_Page, WPF_ModeNone, WPF_ModeEmbedded, GisContainerPosition and Unit. It also imports the LorlaRel.NDK.WPF.CONTROL and CONTROL__HLPFRM namespaces. Inside the partial __Global class it declares TWOPI = 6.283185307179586, which it uses to bring negative angles into range. What the file actually needs is the recursive geometry-XML-to-shape code, which probably relies only on Path, IXMLNode, WPF_IValueConverter and the Shapes and Primitives namespaces. I keep those.

The cause is probably twofold. First, aliases to types that are missing or renamed break the build, and broad aliases such as Monitor or Vector can quietly capture names. Second, because __Global is partial, a TWOPI declared in another part would be a duplicate member. I still need to check where else TWOPI lives. I could add or restore the aliased types instead, but nothing in the geometry code needs them, so dropping the imports is the smaller and more honest fix.

For the edge cases, I check that no remaining line in this file uses any dropped alias or anything from the dropped namespaces. Every use of TWOPI here must still resolve to a single definition with the same value. If it resolves to nothing, I need to keep a definition somewhere in __Global. A test should pin down a clean build and check that parsing a geometry XML node with a negative angle still normalises it by 2π and gives the same shape as before. An unknown node should still return null.